The scripted console driver for the app can press buttons, go back, answer dialogs and sign a signature pad, but it has no way to tap a point on a drawing shown on the page on top. For example, an issue's pinpoint on a plot drawing cannot be placed from a script. A script should be able to touch a given (x, y) point on the page's drawing canvas, as a finger would. This matters so that flows that depend on placing a point on a drawing can be run end to end. The new script command is `touch <x> <y>`.

The command loop reads one line at a time from the console and switches on the first word. The "sign" command goes to `Example.Sign`, which finds signature pads among the elements of the visible pages and prints a message when there are none. Nothing reaches an `SKCanvasView`. A canvas that reacts to touches only responds to touch events, so today a script cannot drive it.

I'll add a `touch` case guarded by a `when` clause. It requires exactly three words and parses both coordinates as floats with the invariant culture, so that "180.5" parses the same on any machine. Malformed input falls through to whatever the switch does with unknown commands. The helper takes only the last visible page, mirroring "page on top". It collects every `SKCanvasView` among that page's elements, calls `InvalidateSurface` on each, and then sends a Pressed event followed by a Released event through `SendTouch`, with the in-contact flag set only on press. The invalidate comes first because the canvas probably works out its drawing's layout during paint, and a touch before any paint would map to nothing. When no canvas is found, it prints a message, as "sign" does. The usage header also gets the new command.

The coordinates are in the canvas's own space, the page laid out as a 360 × 640 phone page. So the stored point depends on how the page's handler scales the drawing. The test that replaces `UpdatePinpointPositionInDatabase` with a touch at (180, 135) now expects PointX 32.0 and PointY 24.0. That pins the mapping down, and a script run through this command should agree with it.